Order import code sets delivery bill, ship bill and ship status with bare numbers like 2, 1 and 0. Nobody can tell from the code what those numbers mean. The assignments should spell out their meaning by name so that the import paths stay consistent and readable.

Right now, when a downloaded trade's OrderStatus is "WAIT_FOR_APPLIER_STORAGE" or "TRADE_FINISHED", the code sets DlyBillStatus and ShipBillStatus to 2 and ShipStatus to 1. Every other status gets 0 for all three. The same pattern of magic numbers repeats in each platform's import routine. Elsewhere it sometimes carries Chinese comments saying 2 means the bill was printed and 1 means shipped. I want named values, so I'll use the BillStatus and ShipStatus enums: SelfPrint, SELF_SHIP and Unprint, UNSHIP. The casts to int keep the entity fields' types unchanged.

Behaviour must not change. SelfPrint has to equal 2, SELF_SHIP 1, and Unprint and UNSHIP 0. I still need to check the enum definitions to confirm that. The other import paths need the same substitution, including the RefundStatus = 1 spots, which become REFUNDING. A test would assert that a finished trade is stored as 2/2/1 and that any other trade is stored as 0/0/0.